When a layer is removed, its row stays in the layer table marked as deleted, so every piece of code that walks the layers has to remember to skip it or risk failing. Removed layers should disappear from the table entirely, so only live layers are ever seen.

Right now GetFirstLayerSortOrder walks the Layer table and skips any row whose RowState is DataRowState.Deleted before reading SortOrder. That guard is needed because reading a column on a row marked as deleted throws. The root problem is that removal only marks rows as deleted. I am changing the removal paths in the other files so the row really leaves the table. Once that holds, the guard is dead code. I drop it rather than keep it as a fallback, because keeping it would hide any path that still only marks rows. The System.Data using exists only for DataRowState, so it goes as well.

The risk runs the other way. If any caller still deletes a row without removing it, this loop now throws instead of quietly skipping the row. I still need to check every place that removes a layer row. A test should remove the layer with the lowest SortOrder and confirm the result comes from the remaining layers. It should also confirm that an empty table gives 0, and that the method runs without error after a removal.